The device search and the call that lists device IDs size their result buffers from a palm-side constant that has nothing to do with how many devices exist. The number of devices they can return is therefore arbitrary, and it would change silently if that palm constant were edited. Both calls should have a capacity that is meant for devices, large enough for a realistic network. Separately, MAC address parsing in the network settings call takes its radix from the host-address buffer size. It should read each part as hexadecimal on its own terms, so resizing that buffer cannot break it.

In `dsdk_search_devices` and the ID-listing function after it, `count` is set from `DSDK_PALM_LEFT`. That value is used both to size the block from `Marshal.AllocHGlobal` and, probably, to tell the native side how many entries it may write. `DSDK_PALM_LEFT` reads like a palm or hand identifier, not a capacity. Whatever its value is, the link is accidental, and the number of devices a search can report is tied to it. I'm adding a dedicated `DSDK_MAX_DEVICE_COUNT` of 100 next to the other `DSDK_MAX_*` limits and using it in both places. The element types differ, `DSDK_DEVICE` in one and `uint` in the other, but the allocation already multiplies by `Marshal.SizeOf` of the right type, so only the count changes.

I'm keeping the fixed-size preallocation instead of a two-pass "ask for the count, then allocate" approach. That would depend on whether the native API supports a size query, and I haven't checked. Before settling on this, I still need to look at how the native functions treat `count`. I want to confirm they cap their writes at the given capacity and report the real number back, and what happens when more than 100 devices answer: truncation or an error code. The marshalling loop that builds `device_list` should keep relying on the count the native side returns, not the buffer size.

The MAC parsing currently calls `Convert.ToByte(x, DSDK_MAX_HOST_ADDR_SIZE)`. That works only because that constant happens to be 16. The existing comment even has to explain the coincidence. Writing the radix as a literal 16 keeps today's behaviour exactly. The padding and truncation to `DSDK_MAC_ADDR_SIZE` stay as they are, and so does the rule that a bad hex part throws before anything unmanaged is allocated. If someone later enlarges the host-address buffer, the MAC parsing will no longer change with it.

Tests should check several things. A search or ID listing can return more entries than the old palm-derived limit, up to the new capacity. "0A:1B:2C:3D:4E:5F" parses to 0x0A through 0x5F. A non-hex part such as "GG" throws. A MAC with fewer than six parts is padded with zero bytes. I should also check whether any other call site still uses `DSDK_PALM_LEFT` as a buffer count.